In the built game scene, the repair button's cost sub-text never becomes visible, even when the game turns it on alongside the repair button. It should appear and disappear with the repair prompt, like the normal interaction sub-text, so players and scene tests can see the repair cost.

GameScene builds the interaction UI directly under the canvas. The plain sub-text label, interactionSubTextGO, sits there too. The repair sub-text is different: it is created inside an extra object, "RepairSub", which is made inactive. The game probably shows the label by calling SetActive(true) on interactionRepairSubTextGO alone. The parent stays inactive, so the label is never active in the hierarchy. Rendering skips it, GameObject.Find cannot see it, and a screen dump probably leaves it out.

I could switch the wrapper on as well, but the game manager only holds the label, so it would need to know about a parent that exists only in this scene setup. A simpler fix is to parent the label straight to the canvas, like its sibling, and deactivate the label itself. It then starts hidden, the same as the repair button, which is created with active: false. The starting state has to stay hidden. A test should check that the repair sub-text is absent at start and shows up exactly when the repair prompt does.